Turning on the option to post the first night's room and tax at check-in on the parameters screen has no effect, because check-in reads a different SystemParam name than the one the screen saves. Check-in should follow the setting the screen actually stores.

PostRoomTaxOnCheckIn reads SystemParamValue("PostRoomTaxOnCheckIn", False). The parameters screen keeps this flag under RmTaxPstOnChkIn. The lookup therefore never finds a stored value and falls back to False, so the first night is never posted at check-in, whatever the screen says. Related mismatches come up in the same pass: the clerk-code setting, where the screen key is SupressFolioCodeCLerk, and the Reservation column names Adults and Kids. So I'm lining up readers with what is actually stored, not renaming the data.

The fix is to read "RmTaxPstOnChkIn" and to update the summary so it records where that name comes from. I keep the public function name PostRoomTaxOnCheckIn so callers stay unchanged. The default stays False. Renaming the stored key instead would need a data migration, and the screen would still write the old name. A test should set RmTaxPstOnChkIn to true and check that the function returns True, and should check that it returns False when the key is unset.